The replication controls no longer build against the current MudBlazor. The toolbar still passes the old gutter parameter, which the library no longer accepts. There is also a leftover using directive. The portal needs to compile and render with the toolbar's gutters still turned off.

This replication component builds its render tree by hand. Inside a paper, it opens a MudToolBar, set with Dense true and DisableGutters true. The newer MudBlazor replaced DisableGutters with a positive Gutters flag. Because parameters are passed by string name through AddComponentParameter, the compiler won't catch the stale name. It will only show at render time, when MudBlazor captures the unmatched name as a plain HTML attribute and leaves the gutters on. The fix keeps the same meaning with inverted polarity: Gutters set to false.

I'll keep sequence number 5 and the string name style to match the surrounding code. Switching to nameof(MudToolBar.Gutters) would be stricter, but it would break from the pattern here. The same rename is needed in the file upload control, which also moves to the generic MudChip<string>. I also want to drop the unused ViewServices.Replication using as cleanup. I should grep for any other DisableGutters strings. A render test should check that the toolbar renders without an unknown-parameter exception and without gutter padding.